The daily ad allowance does not reset at the start of a new day. When a player watches the first ad of a type on a new calendar day, the count for that type continues from yesterday's total instead of starting again. A player who reached the cap yesterday can find that ad type blocked again after a single watch today, and the "watches left" figure is wrong. The first watch of each day should count as the first watch of that day, for every ad type. Cooldown and the reward hand-out should keep working as they do now.

Each completion handler, from OnWatchOverDuringAdventureAd through OnWatchOverClassicRestartAd, does the same two bookkeeping steps before it passes the reward on to the game mode or dialog. It first calls SetLastWatchAdDate with System.DateTime.Now, then calls AddWatchAdTimesToday for the same AdType. The comment above the first handler describes exactly this order: time first, then count.

The problem is how the count is read. GetWatchAdTimesToday treats the stored count as today's count only when the last watch date falls on today. If the last watch was on another calendar day, it returns 0. The tests describe this: with the last watch set to yesterday, the getter reads 0. AddWatchAdTimesToday probably reads through that getter and stores the value plus one. The tests show it does not touch the date: setting the date to now, setting 3 and adding gives 4. So in the current order the handler first stamps today's date, and the getter then sees "today" and returns yesterday's stored number. The first watch of a new day lands on top of yesterday's total. For the six types capped at 10, a player who hit the cap yesterday reaches 11 and is immediately over the cap. Even types below the cap lose their fresh allowance.

The fix is to swap the two calls in every handler. AddWatchAdTimesToday runs while the stored date still belongs to the previous watch, so on a new day the getter returns 0 and the count becomes 1. Only after that does SetLastWatchAdDate stamp the current time, so the new count and date describe today together. I considered teaching AddWatchAdTimesToday or SetLastWatchAdDate to reset the count themselves when the day changes. The helpers' current behaviour is relied on directly, though: the tests set a date and a count independently and then add. Changing the helpers would change that contract. Reordering the callers keeps the helpers as they are and fixes every ad type the same way. I also rewrite the comment so it states the new order and why the count has to come first.

Edge cases. For a type that has never been watched, the stored date is DateTime.MinValue, the getter reads 0 either way, and the result is 1 in both orders. Within the same day the order makes no difference: the date is already today and the count just increments. Cooldown depends on the last watch date. Both writes still happen before the reward call in the same synchronous handler, so cooldown and the daily cap are both current by the time any dialog or GameModeStepLimit reacts. One narrow case remains. A watch that finishes right at midnight could have its count judged against the old date and then be stamped just after midnight. That seems acceptable, and it is no worse than today.

All ten handlers need the same swap, and none may be left in the old order. The uncapped types, whose maximum is int.MaxValue, have no cap to hit, but their counts feed GetRemainingWatchAdTimesToday and should still reset. Callers that check CanPlayAd, such as the energy dialog's watch button, need no change. They should simply start allowing watches again on a new day.

A test should start from a type last watched yesterday with a count at the cap, for example BuyEnergy at 10. It should then drive a real completion, either by tapping the watch button on Android or by calling the play method. It should assert that GetWatchAdTimesToday is 1, that the remaining allowance is 9, that IsOverMaxWatchAdTimesToday is false, and that the reward (one energy) was still granted. A second case should confirm that a same-day watch still increments from the existing count.